Saving or loading the chirp signal state table sends the file name to the instrument with no quotes around it. A path such as C:\data\chirp.csv is then not passed as a string argument. The commands should send the file name as a properly quoted string, and the tests should confirm the exact command text.

Right now the chirp state-table save and load methods build CALC:CHRD:STAT:TABL:SAVE and CALC:CHRD:STAT:TABL:LOAD by appending fileName directly after the header. A file name is a string parameter, so it needs to be quoted. I'm wrapping it in single quotes and doubling any embedded single quote, which is the usual escaping for a quoted string. A null fileName becomes an empty quoted string, so it no longer gets appended as nothing. Both methods still check option K60 and status.

For the test, I'm putting the call on the existing transient-analysis test after the hop frequency-length round trip. It calls Chirp.SaveSignalStateTable(@"C:\data\chirp.csv") and expects exactly CALC:CHRD:STAT:TABL:SAVE 'C:\data\chirp.csv'. That pins down both the quoting and that backslashes pass through unchanged. The load path and a name containing an apostrophe probably deserve their own assertions too.